When no language has been saved locally, the client's language is left empty until the user's record comes back from the server, and only then is it filled from that row. The language should default to Chinese ("zh") right at startup, so it is never empty and never depends on the server row.

At the moment the constructor reads Language from SaveState, and if nothing was saved it stays null or empty. It only gets a value later, when the user row is loaded and row["Language"] is copied in. Until that happens, anything that reads Language sees an empty value. If the server row has no language either, it stays empty for good. I want to apply the default in the constructor, right after the SaveState read: if the value is empty, set it to "zh". Because Language is then always set, the fallback to row["Language"] in the row-loading method can never fire, so I drop it. The server no longer decides the language when nothing was saved locally.

A test should check two things. With no saved "Language", Language is "zh" straight after construction. With a saved value, that value is kept, and loading a row never overwrites it. The other change in this batch, the synchronization-context handling around the HTTP request, looks unrelated to this one.